Three helpers in the shared common utility class give wrong results. RandomWeightHit ignores fractional weights: with a weight of 0.5 on the range 1 to 2, the outcome is not split in the expected 1 : √2 proportion. EnCrypt followed by DeCrypt does not return the original text when it contains non-ASCII characters such as Chinese player names. NumberToString drops the zeros inside the part after 万, so 10005 prints as "1万5". Each of these should give the correct, round-trippable or properly padded result, because these helpers are used for drawing, storing and displaying values.

In RandomWeightHit the total `all` is a long, and every term is cast with `(long)Math.Pow(i, weight)`. With a whole-number weight this does no harm. With a fractional weight, 2^0.5 truncates to 1, so the total is wrong and no longer matches the per-value rates computed after it. Those rates probably use the untruncated powers. The fix is to make `all` a double and add the raw Math.Pow values. Rounding or scaling the weights would only trade one distortion for another. A test can draw RandomWeightHit(1, 2, 0.5f) a few thousand times. Given the method's reversed weighting, it should check that the value 1 comes up about √2/(1+√2), roughly 58.6% of the time, within a generous band.

The XOR helper takes a string, encodes it with Encoding.Default, XORs the bytes, and then decodes the result back into a string. EnCrypt then re-encodes that string, and DeCrypt decodes bytes to a string before calling XOR. For ASCII input this works, because ASCII bytes XORed with the key's Unicode bytes stay below 128. Multi-byte characters do not survive: the XORed bytes are generally not a valid sequence in the default encoding, so decoding replaces or drops them and the next GetBytes gives different bytes. My fix is to have XOR work on byte arrays only. EnCrypt encodes once before XOR, and DeCrypt decodes once after XOR. The three-digit-per-byte output format stays the same, so the existing 36-character length and the "0030"/"B" empty-string expectation should still hold. A "玩家" round trip is the test to add.

In NumberToString, the remainder `xiao` is appended with a plain ToString(), which loses leading zeros. Formatting it with "D4" gives "1万0005". It leaves "1万2345" unchanged, and the `xiao != 0` guard still prints 20000 as "2万".